Two comments in the logic container's constructor point at source line numbers ("line 35", "line 31") to state ordering constraints. Those numbers go stale whenever the file is edited and then mislead readers. The comments should name the things they depend on, so they stay correct.

The constructor builds its logic parts in a fixed order. Two comments explain why that order matters. DeviceTestsLogic takes the same SelectedDeviceLogic instance that the public property exposes. Parts such as SoftwareRepositoryLogic take FiReConfigurationLogic and would receive null if it were built after them. Both comments refer to the earlier assignments by line number. Any edit above them shifts those numbers, so the comments quietly point at the wrong statement. The first already looks off: SelectedDeviceLogic is assigned a few lines above the comment, and whether "line 35" still lands on it needs a check.

I'll reword both comments to name the dependency. One will say "after SelectedDeviceLogic", the other "building it below them". I'm not reordering or restructuring anything, because the constraint is already met and only the wording is fragile. This touches comments only, with no behaviour change and nothing to test. I'll grep the rest of the project for similar line-number references.